Two test classes each build framed G1 log records with their own private copy of the same framing code: A5 marker, length, CRC16-CCITT, 5A marker, type id, then the protobuf payload. The copies have already drifted, since only one can produce a deliberately corrupted CRC. The framing should be defined once and shared so that tests in both places build records the same way.

In this test class, `Frame(ushort typeId, Message message)` allocates `data.Length + 8` bytes. It writes 0xA5 and the `data.Length + 5` length, then 0x5A and the type id, copies the payload in, and writes a `Crc16Ccitt` checksum over `data.Length + 3` bytes from offset 5 into offset 3. The datalog test class has the same routine plus a `badCrc` flag that flips the low bit of the checksum. That is why both files need `Elronex.ErrorDetection` and `VarintEncodingBase`.

I am moving the routine into an internal static `G1Record` class in the `MIVANOR.Datalog.Tests` namespace. I am keeping the superset signature, with `badCrc` defaulting to false, so the calls here compile unchanged and produce the same bytes. Both classes pull the class in with `using static`, which keeps the call sites reading `Frame(...)` and avoids qualifying every call. Afterwards these files no longer need the ErrorDetection and VarintEncodingBase usings. This assembly presumably must reference the shared file, so I still need to check that. The existing event and record tests act as the regression check. A useful extra assertion is that `badCrc` changes only bytes 3–4.